Several local variables in the game's drawing and collision code have names that describe the wrong thing. In the HUD draw code, the flag for the throw power-up is called `anim`, and the tenths-of-a-second digit of the countdown is called `timeRemainMiliSec`. Elsewhere, a screen destination rectangle is named as a source rect, a column index is named as a per-column count, and a loop variable is misspelled. Anyone reading this code is misled. The names should say what the values are, and behaviour should stay exactly as it is.

The HUD draw method reads four power-up flags from `Globals._fatUnicornWearer` and uses each to pick full or 30% opacity for its icon. Three flags have fitting names (`jump`, `speed`, `spikes`), but the result of `hasPowerUpThrow()` is stored in `anim`. That reads like an animation toggle, not the throw power-up shown with the BUNNY texture in `_rectPowerThrow`. I'll rename it `throwing`, matching the method. I won't use `throw`, because that is a C# keyword. The time display computes whole seconds and then `(TimeRemaining - sec*1000)/100`. That is a single tenths digit, as the existing comment explains with 12345 ms becoming "12.3". `timeRemainMiliSec` is therefore wrong in both meaning and spelling, so it becomes `timeRemainTenths`.

These go together with similar fixes in other files. In the character draw method, `sourceRect` is really the on-screen destination, so it becomes `destinationRect` and the comment loses its "despite its name" caveat. In the animation frame slicing, `framesPerCol` holds `i % framesPerRow`, which is a column index, so it becomes `columnIndex` to sit beside `rowIndex`. In the collision loop, `collsion` is corrected to `collision`.

Every one of these is a rename of a local variable. No signatures, fields or format strings change, so the compiler will catch any use I miss. The arithmetic, opacity values and output text stay the same. No new test is needed. Any existing behaviour checks should still pass: the HUD should still show "Time Remaining: 12.3" for 12345 ms, and unowned power-up icons should still draw at 30% opacity.